The panel's property-changed handlers set up their child controls (items, labels and value boxes) by calling Init with a named `ident:` argument. That ties every call to one exact parameter name on Init. If that name does not match, or differs between the control types used here, the panel stops compiling. This is probably the state today. Sibling panels and grids already have the same kind of problem with other names. The calls should compile against Init regardless of its parameter names. Each control must still get the same string it gets now, and the same IsInited guard.

Every changed handler in this panel works the same way. When a child property gets a new value and that value is not null, the handler checks `IsInited`. If the control has not been initialised, it calls `Init( false, this, ident:"..." )`. The string is the slot's field name, such as "ACOWNER_item", "OWNERUUID_label" or "MODIFYTIME". The first two arguments are positional and only the third is named. So the one thing in these calls that depends on how Init declares its parameters is the label `ident`.

Named arguments in C# bind by parameter name at compile time. If Init's third parameter is not called `ident` on any of the control types involved, the call does not resolve. The other handlers in the project show how varied the names are. Some call sites use `Default:`, others `isPublic:`/`owner:`/`name:`, and others `isDesign:`. That suggests the parameter names on the Init methods are not consistent across control families, or have been renamed. Probably `ident` no longer matches here. That would explain why the same kind of call is being loosened elsewhere too.

One option is to rename the label to whatever the current parameter name is. That repeats the fragility: the next rename breaks all twenty-one call sites again, and one label may not fit every control type here. Another option is to give the Init methods a common parameter name. That touches shared control code well beyond this panel. Passing the string positionally removes the dependency entirely and keeps the calls the same shape as the first two arguments. In one sibling file a trailing `name:` label stays. That shows a label is harmless where it matches, but I have no reason to keep `ident` here.

Dropping the label moves the risk onto parameter order. Positional binding is only correct if the third parameter of every Init these controls expose is the string identifier, after the boolean and the owner. If some Init has an extra optional parameter between owner and the string, or an overload that also accepts (bool, owner, string) with a different meaning, the string could bind to the wrong slot. It could also pick a different overload without any compile error. I need to look at the Init signatures for the item, label, text box and date box types used in this panel before I rely on position. I should also confirm that no overload turns ambiguous once the name no longer narrows the choice.

Nothing else in the handlers should move. The `e.NewValue != null` check stays, and so does the `IsInited` guard that leaves pre-initialised controls alone. The `false` and `this` arguments and the ident strings stay character for character. The comments talk about "the ident passed to Init", and they remain accurate as a description of the string's role. The other panels and grids with the same pattern get the same treatment so the project builds consistently. Their own label names, like `Default:` or `isDesign:`, need the same signature check.

A test should confirm the project compiles. For this panel, it should assign an uninitialised control to each child property and check that Init receives `false`, the panel as owner, and the exact field string for that slot. It should also assign a control that already reports IsInited and check that Init is not called again and its earlier setup is kept. Assigning null must still do nothing in the new-value branch.